The app's composition root starts the core and its services, but the entity model's documents are not connected to the core's workspace yet. A presentation made through the entity model is never saved to the workspace. It cannot be moved, renamed, restored at the next start or deleted there, and favourite transitions do not survive a restart. I want entity documents kept in the active workspace through the core's document service. The startup output should report how many favourite transitions were read back. Without this, nothing a user creates outlives a single run.

Right now the start tests resolve every registered service and check the startup log lines, ending with "Stopped" and the log file. Nothing in the composition root registers the entity side: no syncer factory, no storage for collections, no workspace path provider, and no transition set. The entity model has interfaces for an authoritative snapshot provider, a document registry, a collaboration peer id and collection storage. Nothing implements them against the core's IDocumentService, so any document the program makes stays in memory.

My plan is a single adapter, CoreDocuments, that implements all four of those interfaces on top of IDocumentService. It reads the workspace index lazily and replaces it whenever WhenIndexReceived fires. It registers once as a singleton and is exposed under each interface through factory methods. The alternative is four separate services, each tracking the index. They would need to share a generation number and the set of held documents, and keeping four copies consistent is where bugs would come from, so one object is the simpler shape. The workspace path also needs a home. An ActiveWorkspace singleton that Program adopts from the startup outcome's root path keeps this explicit. The transition set is built in a factory because it takes a rename-refused callback, which I want logged as a warning.

Program then has to adopt the workspace right after the document and cloud workspace services start. It must also start IEntityDocumentSyncerFactory and log "Started ITransitionSet with {0} favourite transitions". The existing startup test asserts that line with 0, since a fresh data folder has no presets.

For the tests, I add a StartAsync helper that starts the core the same way the program does and adopts the startup root path. That way each test gets a live workspace without going through Program's console loop.

The tests need to pin down these behaviours:
- Round trip: a presentation created from a model in "Shows\Easter" is edited. It is moved to "Archive"/"Easter Sunday" with outcome Relocated, and its id appears in the core's ReadWorkspaceAsync documents. After disposal the file exists at the new path and not at the old one.
- Restore: a second composition root restores the document by id and gets back both name and notes. DeleteAsync returns true, the id drops out of the core's list, and the file is gone.
- Rename collision: renaming "Advent" onto "Easter" at the workspace root is refused with PathCollision and the suggested name "Easter 2".
- Favourites: adding a favourite "Fade" writes a preset file named "Fade" at the workspace root. The next start reads back exactly one favourite with that preset name. RemoveAsync empties the list and deletes the file.

There are edge cases I need to handle. Disposal has to flush pending sends, which is why the adapter keeps an ordered send chain and is IAsyncDisposable. The test only checks files after the `await using` scope ends. IsReady blocks on ReadWorkspaceAsync, so it must not hold the lock while waiting, because the core's notifications take that lock on the core's thread. Generation checks in TryAddDocument keep a stale add from landing after an index swap. Logical paths use '\', but the core takes the platform separator, so the translation has to happen at the boundary. The favourite test passes a null TransitionDescription, so persisting a preset probably must not dereference the description.